On the CSV import form, the email class, document class and author pickers do not offer the library's own values while the user types, and nothing stops free text that does not exist in the library. Typing part of a class or author name should narrow each list to matching library entries. Choosing a class should fill its subclasses. An unknown author or class left in a field should be rejected or corrected, so that imports fail less often on bad metadata.

What I need is for the document class, email document class and author combos on the import form to be backed by what the connected library actually holds. Typing a fragment into cbEmailDocClass or cbDocClass and releasing a key should narrow the list to matching classes. Picking a class should fill cbDocSubClass with that class's subclasses. Opening the author drop-down should list matching user IDs. I still need to check what the KeyUp, DropDown and Leave handlers do now. My guess is they are either missing or only keep whatever text was typed, with no lookup against the server.

I'll match on a substring, not a prefix. "MAI" should find EMAIL and "SMI" should find JSMITH, so prefix-only matching is not enough. The Leave handlers handle validation. An author that matches nothing is cleared, because an empty author is better than an invalid one. A class that resolves to a single match is snapped to that value, which is how "CORR" stays CORR. The lookups go through the same connection the form already uses, so the WorkServer fixture in the tests should probably serve the class, subclass and user queries. If it doesn't, that needs extending.

The test connects as mbrown. It exercises each handler through t.Call, checks the item lists, and joins the two combo lists with "|" so one assertion covers a class and its subclasses (CORR with IN and OUT). It ends by checking that a bogus author is emptied while a valid class survives cbDocClass_Leave.